The mobile prototype can now load its map into the sandbox's map editor, where the room's master places a flag man at the start of a route for the army to deploy around. The battle code instantiates that flag man by Resources path, as "Game/Units/FlagMan", but the host registers no prefab under that name. The prototype's army therefore has no leader to spawn, and the camera and the deployment radius have nothing to centre on. A flag man body needs to be registered so the prototype can run headless and be tested.

Today the host registers one plain soldier body for each kind of fighting under the unit and hero names the troop data uses: melee shield bearers, bows, and the catapult. Each registration goes through Network with a builder. Nothing answers to "Game/Units/FlagMan", so when the mobile prototype's map finishes loading and the master puts the flag man at the route's start, the instantiation has no prefab to build. The flag man is what the army follows, and the test waits for the army's drop radius to become non-zero before it finds a TroopUnit_FlagMan. So this is the missing piece between the scene and a working deploy.

I'll add a FlagMan builder next to the shield-bearer one and register it with Network, the same way as the other units, so it is synchronised like them. It reuses Body with the TroopUnit_FlagMan component, marked as a hero, with HeroKeys.HeroType.Undefine because he belongs to no hero kind, and 300/20 for the two stats Body takes. He "carries the flag and fights close", so I set his TroopUnitType to MELEE. His battle behaviour is a TroopUnitBattle_FlagMan under BattleMgr rather than the shield one. I'm building a separate body instead of reusing the melee builder because the component types differ and the melee builder hard-wires the shield battle. The header comment should mention him too.

The tests should pin down that after the map loads, a single flag man appears whose ParentTroop is the army's leader troop. They should also check that the roster's free TroopFlagMan entry gets no card, while the three paid troops show costs of 20, 30 and 25.